Several GUI test files each drive modal windows in their own way. One has a private helper. Another starts a raw timer that looks for a message box by type name and closes it. A third polls for an ArrayCopyDialog on its own timer. This copying is fragile: timers are not always disposed, and failures inside the handler are lost. All tests should share one way to answer modal windows, with failures reported.

The shared test harness already holds reflection helpers like Call, which another test file calls as MainPageHarness.Call. A good modal helper already exists as a private WithModal in one test class. It notes the forms open before the run and starts a 50 ms Timer. Each new Modal form goes to the callback once. A throw from the callback closes that form and is rethrown after the run, and the forms it handled are returned. I'll move that helper into the harness as a public static in its own region, which needs System.Linq. Rewriting it would be pointless, since its Mono caveat still holds: one Tick runs at a time, so a window opened from inside the callback needs its own nested WithModal.

Then the copies go. The private version is deleted. The grid spacing test's hand-made closer timer becomes a WithModal call that closes the box, with Assert.Single to pin that exactly one message box appeared. The array-copy menu test uses it too and asserts that the single opened window is an ArrayCopyDialog. That file's duplicate Call and Field helpers probably fold into the harness as well.